In the MySQL helper class, the plain and Async forms of both the query call and the statement call each carry their own full copy of the open–execute–catch code. Any fix to how a table is read or an error is reported has to be made twice, and the copies can drift apart. I want each pair to share one body, with no visible change for callers. Signatures, defaults, return values, the error location names and the logged SQL must stay the same, and the Async forms must still finish on the calling thread.

Today dtAlgemeen and dtAlgemeenAsync each open a MySqlConnection through Verbinding(ConnectString) and run the query. The Async copy builds the table with MaakTabel, fills it with VoegRijToe in a read loop and wraps it in Task.FromResult. Each catches any exception, calls Fout with its own location string ("ScriptaMySql.dtAlgemeen" or "ScriptaMySql.dtAlgemeenAsync") and returns null. RunSQL and RunSQLAsync follow the same pattern with ExecuteNonQuery, returning true or false. RunSQLAsync also builds its location as "ScriptaMySql.RunSQLAsync" plus the optional AanroependeFunctie, and passes an empty string instead of the SQL to Fout when LogSQLInstructie is false. Apart from these details, each pair is, as far as I can read, the same code written twice.

The Async doc comment explains why these methods are not truly asynchronous. Callers rely on the work being done and the task already completed when the call returns: an async void helper reads its result right after the call, and a completion event is raised on return. So I don't want to move to the connector's real async methods or wrap the work in Task.Run. Either would change timing for those callers. Making the sync form call the Async one and read .Result would work, because the task is always complete, but it would hide that fact and look like a blocking wait.

Instead I pull each body into a private helper that returns a plain value: Lees for the table, Voer for the statement. Each public method except RunSQLAsync becomes a one-liner. The sync form returns the helper's result directly, and the Async form wraps it in Task.FromResult, exactly as now. The parts that differ between the pairs become parameters. Lees takes the location string. Voer takes both the location and the SQL text to log. RunSQL passes "ScriptaMySql.RunSQL" and the sql itself, so its error report is unchanged. RunSQLAsync computes its plaats string as before and passes either the sql or "" depending on LogSQLInstructie.

The defaults must not be unified by accident. dtAlgemeen uses NaamTabel "" and ToonFoutmelding true, while dtAlgemeenAsync uses "Terug" and false. These stay on the public signatures, and the helper gets all values explicitly with no defaults. The null-on-failure and false-on-failure results must also survive: the helpers return null and false from their catch blocks, and the Async wrappers turn that into a completed task holding the same value.

No public signature changes, so callers elsewhere in the project need no edits. The XML docs stay on the public methods: the summary on dtAlgemeenAsync and the parameter notes on RunSQLAsync. The new helpers are private and need no documentation.

A test should check several things. The tasks from both Async methods are already completed when they return. A failing query gives null (or false) and reports to Fout under the right location name for each of the four entry points, including the AanroependeFunctie suffix. RunSQLAsync with LogSQLInstructie false passes an empty SQL string, while RunSQL still logs the statement. Finally, the table returned by dtAlgemeenAsync is named "Terug" by default, and dtAlgemeen's is not.